Sorting the item list by the date columns or the Size column behaves inconsistently. The comparer never reports two rows as equal. Two empty cells each count as smaller than the other, and two equal sizes do the same. The comparison is therefore not symmetric. The list sort can then give unstable or odd orderings, and it may even fail. Empty cells should still sort before any value. Two empty cells, or two equal sizes, should compare as equal, so that the ordering is consistent in both directions.

In the comparer, columns 1 and 3 (the date columns) and column 5 (Size) all check whether X's text is empty or null before they look at Y. When X is empty they return -1, whatever Y holds. Two empty cells therefore compare as -1 in both directions. The existing comment even says so. For sizes, the code strips "kb" (in any case), parses both values to double, and then uses `if (X1 > Y1) 1 else -1`. Equal sizes get -1 both ways. A comparer like that breaks the contract a sort relies on: compare(a,a) should be 0, and compare(a,b) should be the negative of compare(b,a). The list's sort may then misbehave.

The smallest fix keeps the existing empty-first policy and only fills in the missing equal case. When X is empty, I also check Y and return 0 if Y is empty too, otherwise -1. The empty-Y branch stays at 1. For sizes I replace the hand-written two-way branch with `X1.CompareTo(Y1)`, which gives 0 on equality. I leave the date parsing in the else branch alone. I also leave the default column handling alone, though it is worth a look to confirm it already returns 0 for equal text.

A test should pin down a few cases. Two empty date cells compare as 0 both ways. An empty cell against a non-empty one gives -1 and 1 in the two directions. "12 KB" and "12 kb" compare as 0. Unequal sizes give opposite signs when swapped. It should also check that a column of mixed empty and equal rows sorts without error.